In the adaptive security settings list, finishing a cell edit with an empty or non-behavior selection in the combo box wipes that row's stored behavior. Later, reading back the setting selections then fails on the null. An edit that produces no valid choice should leave the row's existing behavior in place.

Right now glacial_AfterCellEdit casts the embedded control to a ComboBox and takes SelectedItem with an "as BehaviorType" cast. It assigns the result straight to args.Item.Tag. If nothing is selected, or the item isn't a BehaviorType, the cast yields null and the Tag is overwritten with null. The doc comment already admits that GetSettingSelections then dereferences that null. I could make GetSettingSelections skip or default null tags. But that hides the lost value and means the row no longer reflects what the user had. Refusing to overwrite keeps the previous, valid BehaviorType on the row, so the fix belongs at the write site.

I'll guard the assignment so it happens only when the cast succeeds, and update the summary to say an invalid selection keeps the previous Tag. One edge case remains: a row whose Tag was never set would still be null. Whether rows are always seeded with a BehaviorType needs a check where the list is populated. A test should edit a row, clear the selection, and confirm both that the Tag is unchanged and that GetSettingSelections returns the prior behavior.